The plan-loading code in this form (and in several similar plan forms) spells out generic type arguments on LINQ calls, for example `First<PlanGroup>()`, where the compiler can infer them. This clutters code that people read often. Tidy these calls so the code reads cleanly. Behaviour must stay exactly the same.

When `xstruct.ListGroup` has at least one group, the form fills its controls from the first group. It sets `comboBoxEx_warkenMode.Text` from the first group's `BetContent.CutMode`, and it sets the MinMoney, ResetMoney, DoCheckWin and StartMoney values. Each of these calls is written as `ListGroup.First<PlanGroup>()`. The explicit `<PlanGroup>` adds nothing, because `First()` infers the element type from the list. I plan to drop the type argument and leave every other part as it is. That includes the `Count > 0` guard, the `(decimal)` casts and the order of the assignments, so the result must be identical. Other plan forms have the same noise: `Enumerable.First<PlanGroup>`, `Last<string>`, `Last<char>` and redundant `(object)` casts. I'm cleaning those at the same time, and I'm also renaming vague locals like `item2`, `item3`, `list4` and `group2` where I touch them.

I'm deliberately leaving the repeated `First()` lookups in place here. Hoisting them into one local would be tidier, but it goes beyond a pure clean-up. No new test is needed. The forms should still build, and loading a saved plan should still fill the same control values.